The binding classes for the NFC-e XML helpers derive from `Tags` types that are scattered across packages, such as `...Nfce.Xml.Tags` and `...Nfce.Xml.Classes.Tags`. These should all inherit one shared `BR.Com.Quarodor.Framework.Mobile.Gne.Tags` base so the managed hierarchy is consistent and the helpers can be used interchangeably.

Right now `Aux_XmlTransp` derives from `global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Tags`. Its sibling wrappers in the classes package (`AP`, `AM`, `PA`, `RN`, `MedAuxiliar`, the ICMS, PIS and COFINS auxiliaries, and others) derive from a different `...Nfce.Xml.Classes.Tags`. So the same conceptual base ends up as separate managed types, and code that wants a common `Tags` cannot treat these wrappers uniformly. I am retargeting each one to `global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags`. I am not adding an adapter layer or keeping per-package bases, because the Java side is bound with DoNotGenerateAcw and the managed base should match one type.

Each class hides `class_ref` with `new static`. That still needs a base member to hide, so I have to confirm that the shared `Tags` exposes `class_ref` and the other members these classes override or hide. I also need to check whether the old package-level `Tags` types are still referenced anywhere else before I retire them. A test should construct `Aux_XmlTransp` and some of the `Classes` auxiliaries, assert that they are assignable to the shared `Tags`, and confirm that JNI method lookups through `class_ref` still resolve.